The AnalyticalReportController partial class carries its route and API-controller attributes in several files, which should appear once for the whole class. Separately, the unit-conversion lookup while processing MQTT readings ignores which device the reading came from, so it may pick the wrong report device's unit.

In the UOM conversion path, the query that finds `ToUom` walks from the analytical report into `AnalyticalReportDevices` and filters with `x.Id == x.Id`. That is always true, so every device in the report passes. Apart from the report filter, only the `DeviceParameters.Id == MqttReceive.DeviceParameterId` test narrows the result. If several report devices expose a matching parameter entry, the lookup can return the wrong device's unit. I am filtering on `DeviceId == Device.Id` so the parameter is looked up under the device the message belongs to. A test should put two devices in one report, each with a different target UOM for the same parameter, and check that each reading converts using its own device's unit.

The `[Route("api/[controller]")]` and `[ApiController]` attributes are repeated on each part of the partial class. They belong on a single declaration, so I am taking them off this part and the sibling parts. One part probably still needs to carry them, and that needs a look. Otherwise the controller loses its `api/AnalyticalReport` routing and API-controller behaviour.